Two problems show up in the Vault browser. First, when the folder saved at the last logout no longer exists, the walk back to it after login never ends properly. The tree stays in "selecting" mode, so other folders, such as the ones under Drawings, no longer expand as they should. Second, search results in the file list use a different column layout from a folder listing. Locked-or-checked-out appears before user and date, and a file that is both locked and checked out gets extra columns. Search results should line up with the folder view's columns.

When the tree is restored after login, the code walks sLastSelectedVaultFolder and looks for a child node whose name matches the next saved segment. If no child matches, for example because the saved folder $\Designs\Gone was deleted, nothing ends the walk. bSelectingNode stays true and the saved path is left as it is, so later node expansions still behave as if a restore were in progress. I will handle that case right after the child loop. If bSelectingNode is still set, I clear the saved path and reset the flag, and the walk stops at the parent. I do this instead of throwing or reselecting the root because stopping at the deepest folder that still exists is the least surprising result.

FillFilesDLL builds the search-result rows. Today, for a locked or checked-out file it adds _yesString first and then the user and date columns. Locked and checked-out sit in two separate ifs, so a file that is both gets two pairs of user/date columns. For the plain case it adds only the date and _noString, with no user. I will make the columns match the folder listing: version, user, date, then yes/no. Locked takes precedence by turning the checked-out branch into an else-if. _yesString moves after the branch, and the plain case gets CreateUserName before the check-in date. The summary comment also needs updating, because it describes the old reversed order.

Tests should cover both problems. The login test adds a stale LastSelectedPath. It should still see Designs and Drawings, and it should also see Drawings expand to Archive. The search test should check that the fifth subitem (index 4) of every found file is _noString, which pins down the column order.